Creating a test group is written out in full in more than one test class. One class keeps its own private helper, and another builds the same request inline with a slightly different short name. Tests should have one shared way to create an Eppenbrunn group that anyone can see, so the request stays the same everywhere and the tests are easier to read.

HostGroupsAndOrganisationsTests has a private CreateGroupAsync. It posts to /grapevine/event/groupCreateRequest with ANYONE visibility and Eppenbrunn's geo-area id, then reads createdGroup.id. Another test builds the same request inline inside a loop, but its shortName is only name.Substring(0, 2) with no upper-casing, and it refers to Eppenbrunn through a constant. I want one version that sits next to PostAsync in the shared Server helper class. There it can call PostAsync directly and take only the name and the accessibility, because those are the only things the callers change.

I'm keeping the upper-cased short name from the private helper. That means the loop test now sends "CH" and "LA" instead of "Ch" and "La". Its assertions are about feed paging, not short names, so the difference should not matter. All three call sites switch to Server.CreateGroupAsync and the private copy goes away. The existing tests already cover the behaviour, so no new test is needed.